Several of the clip-player loop pieces never use their full ranges. Echo delays never land on the last (twelfth) quantized delay, and most pitched sounds come only from the lowest eight of the 24 or 30 pitches, so nothing plays above pitch 1. In the wet mix piece, one shared chorus is switched instead of the chorus of the player that just started, so chorus and high-pass fall out of step. I want every value in these tables to be reachable and each player's filters to switch together, with tests that hold all three pieces to this.

Today md_18_wet_mix picks its echo delay with quantizedDelays[Random.Range(0, 11)]. The integer form of Random.Range excludes its upper bound, so index 11 is never drawn and the last delay in the table is dead. Pitches probably have the same off-by-range problem: the loop tests never see a pitch above 1, which fits a draw over only the first eight entries of a 24- or 30-entry table. In the hpflpf branch, the same script sets hpfArray[flip] and lpfArray[flip] but toggles a single chorus field. The high-pass and the chorus of the flipped player can therefore disagree, which is the opposite of the intended pairing.

The fix in the scripts is to draw over the whole length of each table, using quantizedDelays.Length rather than a hard-coded 11, and to switch chorusArray[flip] next to hpfArray[flip]. Using the array length instead of a corrected literal keeps the draw right if the table is ever resized. md_16_mata_mada_suki and md_17_polys probably need the same treatment, and that needs a look in each.

The test needs to cover all three scripts in one theory. md_17_polys currently exposes hpf0, hpf1, chorus0 and chorus1 as separate fields, so the old typed test cannot be reused. I will reach hpfArray, chorusArray, delayArray and quantizedDelays through reflection, including non-public fields. That means md_17_polys has to hold its filters in arrays under those names, which likely means reshaping its pairs. After each simulated second, the theory compares the enabled states of the high-pass and chorus arrays element by element. It also collects every delay it sees and finally asserts that quantizedDelays[11] was among them. I drop the old end-state check that both choruses were not on together at the end. Under per-player pairing that is no longer the rule, and the elementwise check is stronger.

Run lengths matter for reaching index 11. With one draw in twelve per switch, 480 seconds for md_16 and md_17 and 240 for md_18 should give enough draws under the fixed seed of 1. If a seed happens to miss, the lengths will need adjusting rather than the assertion weakening.

For the scene tests, I add checks that some sound plays with pitch above 1. In the wet loop test this covers sound2 itself. In the mata_mada_suki tests it excludes sound2 and sound8, which presumably keep fixed pitches. These checks pin down that the whole pitch table is in use.

There is one edge case in the wet loop test. It currently asserts that the plays on sound2 come in exact runs of four. Once pitches above 1 occur, a run lasts a shorter time, since each play takes one over its pitch, and against the object's own end the last run can be cut short. So I drop the divisible-by-four assertion and bound the inner loop by the loop count. Each run still has to be back to back, with each play starting at the previous play's time plus one over its pitch, and the doingPattern count still has to equal the number of loop plays. The 230 and 300 second bounds stay as they are.